GuiNowLoading does not build against the current GuiLoadingIcon.GuiInit, which now expects the names of the two circle sprites, the mark sprite and the text label. The App and Db namespace references are also ambiguous. The loading screen should compile again and still show the user ID and the looping loading icon as before.

GuiNowLoading.OnStartProduct passes gameObject and a string of out parameters to GuiLoadingIcon.GuiInit: the three sprites, the text label, the show and hide state, and the sprite, label and base-alpha arrays. GuiInit now also takes the child object names it should look up, so this call needs them. I pass "Sprite_circle1", "Sprite_circle2", "Sprite_Mark" and "Label_Text" after the existing arguments. These have to match the child names in the loading-screen object, and that still needs a check so that no lookup comes back null. Passing the names at the call site lets each caller say which children it uses, instead of the helper hard-coding them.

Many sibling GUI files are being changed to make their namespace references explicit in the same way. This file already has using Ixrelin.App, so I add App = Ixrelin.App and Db = Ixrelin.Db aliases. Code that qualifies names as App.X or Db.X then resolves without ambiguity. A check should confirm that the screen shows, that both rings rotate, and that the mark and text blink.